Several player stats misbehave. Play time totals add seconds, minutes and hours separately with no carry, so stored seconds and minutes grow past 59 and the 5/10/20/30-minute and 15-minute hard mode achievements ignore time held in hours. The distance bonus life is granted only when the distance exactly equals the mark in some frame, so it is often skipped. The bonus distance and invulnerability frames are not reset when a new run starts. When an ad ends without finishing, the menu and button stay hidden and the player is stuck. All of these should behave correctly.

Today the end-of-run code adds the rounded sec, min and hour of the run to sectotal, mintotal and hourtotal one unit at a time, and does the same for the hardmode totals. Nothing carries, so sectotal can reach any value and mintotal only grows from whole run minutes. The time achievements (14–17 on mintotal, 43 on hardmodemintotal) compare the minute field alone. I want to carry seconds into minutes and minutes into hours right after adding, using integer division by 60 and then keeping the remainder with modulo 60. The order matters: seconds are added first, then minutes are added along with sectotal / 60, then hours along with mintotal / 60, and only then are the two lower fields reduced. Once minutes are carried into hours, a bare mintotal check would lose progress after an hour. So each threshold has to compare mintotal + hourtotal * 60, and hardmodemintotal + hardmodehourtotal * 60 for achievement 43. Totals that players already saved with seconds over 59 fold in on their next run, because the carry works on whatever value is stored.

The bonus life check uses meter == disttobonus. meter moves in steps each frame, so it can jump past the mark and never grant the life. I am changing it to meter >= disttobonus. That would fire every frame after the mark unless the mark moves on. The existing code already sets disttobonus = scoretobonus + meter inside the branch, so it grants one life and pushes the next mark forward. I could change how meter grows so that it hits the mark exactly, but that is fragile. The comparison is the real fault.

In the run-reset block, meter, Life and scoretoCredit are reset, but scoretobonus and frameinvul are not, so values from an earlier run can carry into the next one. I plan to reset scoretobonus to 999999999 and frameinvul to 10 before the Upgrade.Haveupgrade checks. My guess is that one of those upgrade branches lowers scoretobonus to turn the bonus on, so it has to start at the "effectively never" value each run. I still need to check that the upgrade code sets these after the reset and not before, and that 10 matches the intended base for frameinvul.

In the ad result handler, the code logs when the video fails and then does nothing more. Startgame has already hidden the menu, so any result other than Finished leaves MM and Button_ hidden. For every result except Finished, I will set MM and Button_ active again and call CheckMenuUnlock so the menu shows the right unlocked state. The handler just below it, the one that quits on a finished or failed ad, is a separate path, and I am leaving it as it is.

Tests should cover these cases. Runs whose seconds add up past 60 should carry into minutes, and minutes should carry into hours, in both normal and hard mode. A player with one hour and zero minutes stored should still meet the minute achievements. A meter that steps past disttobonus should grant exactly one life. A second run should start with scoretobonus and frameinvul back at their defaults when no upgrade applies. A skipped or failed ad should leave MM and Button_ active.